The gauge's "Rotate Needle" command does nothing visible. It only clears the needle's rotating state when no mouse turn is in progress. Users expect it to turn the needle a small step in the needle's configured rotation direction, so the needle can be nudged without dragging it.

Right now the IsRotating setter only stores the flag. When it is set false while the mouse is captured, it also ends the turn. The gauge's Rotate Needle command probably reaches the needle by setting IsRotating to false. When no drag is active, that write changes nothing. I'll keep the entry point the command already uses and give it meaning: if IsRotating is set false while it is already false, RotationAngle moves by a fixed step. The step is positive for Clockwise and negative for the other direction. This way I don't need a second property or method that every caller would have to learn about.

The check has to happen before isRotating is assigned, so that ending a real drag (true to false) never also nudges the needle. Because the change goes through RotationAngle, any clamping to minimumAngle and the limits of that setter should still apply, but I still need to check this. Tests should pin down three things: one false-to-false write turns the needle by one step in each direction, true-to-false does not, and the mouse is still released.